Across the UI and app dialog code, many small methods copy a result into a throwaway local variable and then return that variable. This adds noise and makes simple getters harder to read. Each such method should return its expression directly, with behaviour left exactly as it is.

In this file, getEntryFromComboBox casts the selected item to NameValuePair. It unboxes the value as a java.lang.Integer into a local named value and then returns that local. getTransparentBitmap loads the localized bitmap and makes white transparent. It then assigns the same reference to newTrans and returns that. Neither local does any work: there is no extra conversion, no null check and no second use. The same pattern appears in sibling files for getters, bitmap helpers and sponsor factories. So this is a readability cleanup, not a bug fix.

I return the expressions directly rather than restructuring anything. The cast and unboxing order stays the same, so the throw cases are unchanged: no selection, or a value that is not an Integer, still fails where it does today. The bitmap mutations still happen before the return. Existing tests of these dialogs should pass as they are. At most, a test could check that the combo returns the selected integer.